The test harness builds the start scene's managers as plain objects, so the local notification manager, the game service controller and the galaxy bookmark manager are gone once the first scene unloads. In the real client they survive scene loads. Tests that leave the start scene, such as reloading the galaxy map through the loading cover, then run against managers that no longer exist. These three managers should persist across scene changes the way they do in the client.

Right now the start setup adds LocalNotificationManager and GameServiceController straight onto the shared start object. It creates GalaxyBookmarkManager on its own fresh GameObject, and BookmarksContainer on another, unparented GameObject. When the scene switches, all of these are probably destroyed with the rest of the start scene. In the client they carry DonotDestroyOnLoad. Code that later reaches GameServiceController, the notification manager or the bookmark manager in the galaxy map state would then see nothing, or a dead object.

I'll add a small helper, Immortal, that makes a named GameObject and puts LpClient.Utility.Generic.DonotDestroyOnLoad on it. Each of the three managers gets its own immortal object. I could instead mark the whole start object immortal, but that would keep GameStart, HelpShiftManager and the others alive too, which doesn't match the client. The bookmark container needs care. If it stays a separate root object, it dies on scene load while the manager keeps a reference to it. So I'll make it a child of the bookmark manager's object using the existing Child helper, so it persists with its parent.

The bookmark manager's navigation arrow prefab is set in the start setup, while the arrow's pooling is set up in the galaxy map start. A test should switch to the galaxy map with a reload, as the new StateSwitchJobTests does. It should check that the state finishes loading, that the loading cover goes from middle to none, and that no new exceptions appear. That would show these managers survive the transition.